The temp-folder cleanup code stores its "another TAC process is running" result in a flag called `shouldCleanUp`, but the cleanup runs only when that flag is false. The name says the opposite of its meaning, which invites mistakes. Rename it so it reads correctly. Behaviour stays as it is.

The method gets the current process and loops over `Process.GetProcesses()`. When it finds a matching process whose `Id` differs from `currentProcess.Id`, it sets `shouldCleanUp` to true and breaks. It then deletes files in `tempFolder` only if `!shouldCleanUp` and the folder exists. So the flag really means "another instance is running, so do not clean up." The comment above the delete block says the same, but the variable name says the reverse. A later edit could easily "fix" the negation and start wiping the temp folder while another instance is still using it.

I'm renaming the flag to `isOtherTACProcessRunning` instead of inverting its meaning. Keeping true for "found another process" leaves the early break and the condition logic exactly as they are, and only the name changes. It is a local variable, so nothing outside this method needs updating. No new test is strictly needed, but any existing test of the skip-cleanup-when-another-instance-runs case should still pass unchanged.